The code in the ManagementObjectModel namespace has misspelled parameter and local names. IsHostAllowed takes a host name parameter called "fdnsName" that actually holds a fully qualified domain name. Conflict variables and parameters are called "confict" in the HyperVManager fixup and conflict-gathering code. These names mislead readers and make searching harder. They should be corrected with no change in behavior.

IsHostAllowed takes a fully qualified name, a NetBIOS name and the replication authorization settings. It returns false when the settings are null or the name is empty. It builds a domain wildcard from the text at and after the first dot, when that dot is not at the start. It then compares each setting's AllowedPrimaryServer, ordinal and case-insensitive, against the full name, the NetBIOS name when one is supplied, and the wildcard. The parameter is called "fdnsName", which reads like a typo for FQDN. "fqdn" says what it is. The conflict code has the same problem: GetConflicts, FixupNetworkError and FixupSnapshotError all use "confict".

This is a pure rename. The parameter is private and positional, so callers are unaffected unless something passes it by name, which I should still check. I'll rename every use inside each method so nothing references the old identifier, and leave the logic, comparisons and trace messages as they are. I'm not touching the odd as-cast/null-check mismatch in FixupSnapshotError, since that is out of scope for a rename. No new test is needed beyond a successful build and the existing tests passing. If IsHostAllowed has coverage, it should still show that exact-name, NetBIOS and "*.domain" matches pass and that an empty name is rejected.